In the controller diagram code, some local variable names are misleading. In ControllerDiagram, a variable called `element` actually holds a button type, and in KeyboardMouseDiagram, `lastActiveElement` holds the element bound to a mapping. These should be renamed so readers don't misread the logic. Behaviour must not change.

In ControllerDiagram, the value returned by ControllerText.GetButtonTypeForGenericGamepad is stored in a local named `element`. That same block also reads `resultOut[0].element.id`, so the one word means both a template element and a ControllerText.ButtonType. The value is then checked against ButtonType.None and passed to GetActionDiagram, so `buttonType` is the honest name. KeyboardMouseDiagram has the same kind of problem. In CheckMouseButton, the local `lastActiveElement` comes from GetElementById(map.elementIdentifierId). That element is the one the map binds, and nothing about it is "last active", so I'm renaming it `boundElement`.

This is a rename only. No conditions, warnings or calls change, and each variable is local to its method, so nothing outside needs updating. The other files in this cleanup probably get similar renames. No new test is needed. Existing behaviour, such as the "Button type of none found" warning and the mouse label matching, should keep working as before.